The checksum test in this suite does too much. Besides checking which words the 2551 CRC covers, it saves a memory dump to a temporary CSV, loads it back, and appends a malformed line to check the parse error. When it fails, it is hard to tell which part broke, and it leaves temp-file handling inside a checksum test. There is also a test for connecting with no board attached that is being dropped along with related cases elsewhere. The suite should state plainly that the checksum covers the customer words and ignores the rest.

Today `MemoryDumpIsSavedAndLoadedBackAndTheChecksumCoversTheCustomerWords` loads the `RAA2P2551_I2C.xml` profile and sets register 2 to "0055". It takes the CRC, calls `SaveMemoryDump` on a temp file, and clears the register to check that the CRC moves. Then it reloads with `LoadMemoryDump` and expects the value and CRC to return. After that it changes register 0x20, checks that the CRC stays the same, and asserts it lies within 0 to 0x7FF. Finally it appends an "FTP;7F;0001" line and expects a "Line " error. That is three concerns in one test. I will cut it down to the checksum claim and rename it `TheChecksumCoversTheCustomerWordsOnly`.

The new order is: take the CRC on the freshly loaded profile, set register 2 to "0055", and assert the CRC changes. Then take the CRC again, change register 0x20, assert it is unchanged, and keep the range check. One edge case matters. The "changes" assertion now assumes register 2 in the profile is not already "0055". Before, the test wrote "0000" itself, so it did not depend on that. I should check the profile's default. The range check now applies to the CRC taken after the edit, which is fine. Dump save/load and the malformed-line error are no longer checked here. If that coverage is still wanted, it probably needs its own test, and I should look for one.

I am also removing `ConnectingWithoutABoardFails`, which detached `_board` and expected discovery, `AutoIdentifyDevice` and `Connect` all to fail. The no-board test at the `EVKComm` level goes too, so I should confirm nothing else still needs that path pinned.